On Launchpad S, MK2 and Pro, lighting a pad always sends velocity 0, so the requested colour never reaches the device. Also, saving the current colours as a frame with the no-argument AddFrame() stores a live reference, so later edits to NowbuttonColors silently change frames already saved. Colours should be sent as given, and saved frames should stay as they were.

In the send path, the LaunchpadS, LaunchpadMK2 and LaunchpadPro branches build a note-on of 144, the pad note and a literal 0. Only the MidiFighter branch passes velo through. So these three models receive "off" no matter what colour is asked for. The fix is to use checked((byte)velo) there too, as MidiFighter already does. The existing send test should then also check that every logged message ends in the velocity it used, which the log records as " 05", and not just that the notes round-trip.

The parameterless AddFrame() does keyLEDFrames.Add(NowbuttonColors), which keeps an alias to the live array. The existing test even asserts Assert.Same(second, ReadFrame(1)), which locks that aliasing in, so it has to be rewritten. I'll store a Clone() of the array instead. It is a shallow copy: assigning a new element into NowbuttonColors won't reach the stored frame, but changing an element object in place probably still would, and that is worth a look. AddFrame(first) keeps storing the array it is handed, and the test can confirm this with Assert.Same(first, ReadFrame(0)). The test should also show that assigning a cell in the live array after AddFrame() leaves that cell null in the saved frame, both before and after RemoveFrame(0).